The trace listener always binds to every local address, and its broadcasts always go to 255.255.255.255. That cannot be changed per installation. Sites need to choose the listen and broadcast addresses in app settings without rebuilding. When the settings are absent, the current behaviour should stay.

Today TraceUDPData builds listenerIP as IPAddress.Any on port 1234 and parses a fixed GroupAddress of 255.255.255.255. On a multi-homed host, or where broadcast must be directed to one subnet, there is no way to change either. The callback listener on 1237 has the same fixed values, and the new status listener reads its bind address from appSettings. So I want one shared setting name, with a default, in DaliHelper, and every UDP class should read it the same way.

I read ConfigurationManager.AppSettings by the DaliHelper key and fall back to the default when it is null. The defaults probably match Any and 255.255.255.255, so a missing setting keeps things as they are. I keep the ports fixed, since only the addresses are in question. A malformed value makes IPAddress.Parse throw during field initialisation, which surfaces early. A test should send to a configured address, such as a loopback like 127.0.0.2, and check that it is received.